The amount box shows wrong separators. A thousands group comes out as a dot, so £1,234.56 shows as "1.234.56", and the result depends on the machine's regional settings. TLV fields whose length is zero are also handled as if they carried a value. Both should behave correctly.

The amount formatter calls ToString("N2") under the current culture and then swaps every comma for a dot. Under an English culture the group separator is a comma, so a four-digit amount gets two dots. Under a culture like German the separators are already swapped, and the replace gives the same broken string. I want one fixed format whatever the machine's locale: comma groups and a dot before the pence. The simplest way is to format with CultureInfo.InvariantCulture and drop the Replace. The pound-sign prefix still works as before, and the comment there needs rewording to match. A test should format an amount of 1234.56 and an amount under 1000 while the current culture is set to something other than en-GB.

In the TLV parser, Length appears to be a byte array, so Length.ToString() gives the type name. That never equals "0", and the value-copy branch runs even for empty fields. Comparing against "0" as a string is the wrong idea altogether. I plan to read the length with BitConverter.ToInt32(Length, 0) and compare it to zero. I still need to check two things: that Length is at least four bytes long, and that the protocol's byte order matches the host's little-endian order. A test should feed a TLV with a zero length and one with a non-zero length.